A user who registers with an email address containing a plus sign, hyphens or a subdomain, such as a tagged address, does not get that exact address back on their account after signing in. The address should be kept as typed, or the user cannot be reached.

The existing registration test fills the form with Fill, registers, waits for the success message and the login page, then signs in. It only checks FirstName, so a mangled email is never caught. Elsewhere the app builds request URLs by concatenating raw values into query strings, as the upload does with the user name and token. The registration request probably does the same, so a '+' arrives at the server as a space and '@' or other characters may be misread. The fix is to escape each value where the registration request is assembled, in the same way the upload now escapes the file name. Whether sign-in or profile loading also needs escaping still needs a look.

For the test I am extending the existing round trip rather than adding a new one. Its flow already covers registering and signing back in. After Fill, I set Email to an address with a hyphen, a '+' tag and a dotted subdomain. After SignIn, I assert that StaticStore.UserInfo.Email equals it exactly. That pins down the whole path from request to stored value.